The registry-driven settings loader never reads the maximum time to wait for Norrora authentication, so admins cannot change it and it stays at its built-in default. Let the registry override this timeout, as it already can for the cookie lifetime.

The loader opens the settings registry key and fills the result object field by field: debug requests, the send-UPN-as-username switch, the cookie lifetime through getCookieLifeDuration (which gets the current default to fall back on), the session secret key and the modules list. MaxWaitTimeForNorroraAuthenticationMs is never assigned here, so whatever the result object starts with is always used. An admin with slow authentication round-trips has no way to raise it.

I'll follow the cookie-lifetime pattern and add one line after it. It calls a getMaxRequestTimeout helper with the key handle and the current default, so a missing or unreadable value keeps the default. The comment nearby warns that unboxing casts need DWORD values and throw on strings. The helper probably needs the same care and should fall back instead of throwing, and I still need to check that it does. Tests should pin down three cases: a DWORD value overrides the default, a missing value keeps it, and a string value doesn't break loading.